An sPDF's elements are found by matching its EL name fragments against NODE_NAME. This fails when EL has fewer than two entries, and it can pick up elements from other files whose names happen to contain both strings. As a result, the north direction and the sPDF's view box can come from the wrong elements. An sPDF should take exactly the C2 elements that belong to its own file.

Today I build eL_IDs by requiring NODE_NAME to contain both sPDF.EL[0] and sPDF.EL[1]. That indexes EL blindly, so it fails when EL holds fewer than two entries. It also matches by substring, so it can return elements that belong to another file. Those IDs then drive two things. The first is which VBoxes receive the current north direction, namely those whose EL_IDs list contains eL_IDs[0]. The second is which VBoxes feed sPDF.VBox.Update, namely those containing the first or the last ID. The real link between an sPDF and its elements is the file reference. Another place already filters CII_EL_TBLs on EL_REF_FID == item.FILE_ID, so I match on EL_REF_FID == sPDF.FILE_ID here in the same way.

On the view box side, I compare the single VBox.EL_ID against eL_IDs[0], or against eL_IDs[0] and the last ID, instead of searching an EL_IDs collection. I still need to confirm that EL_ID on the view box type carries the value these boxes are keyed by. The count guard stays, so an empty result still falls back to the IsWithISOSource branch. When only one element matches, the first and last ID are the same. A test should check that a file's elements are selected without any dependence on EL, that elements from other files are excluded, that the north direction goes only to boxes whose EL_ID equals the first ID, and that the VBox comes only from boxes whose EL_ID equals the first or last ID.